In the business validator, local variable names in the PL818 report-of-receipt supplement check and the PL814/PL815 movement-code check are hard to read. One holds a misspelled body record unique reference (`unieqref`). Another flag is misspelled (`isdelivereydomestic`). The type-code names are clipped (`destypecode`, `ortypecode`), and names like `destinationtypecode` hold an XPath even though they read like the value. Please give these locals clear, correctly spelled names that say whether they hold a path or a value. Behaviour, error reporting and rule outcomes must not change. This makes the movement-code rules easier to review and maintain.

Two methods are involved. In the PL818 supplement loop, each `BodyReportOfReceiptSupplement` node is evaluated against `CommonPaths.BodyRecordUniqueReference`, and the result is stored in `unieqref`. It is matched against `products` by `BodyUniqueReferenceNumber`. If nothing matches, the code calls `AddError_PL818_BodyUniqueReferenceNumberSemanticError` and returns. The movement-code method picks XPath strings per message type: `PL814Paths` or `PL815Paths` for the body, movement code, destination type code and origin type code. It evaluates them, calls `IsPlaceOfDeliveryDomestic`, and branches on movement codes "A", "R", "K" and "U".

The problem is purely naming. `unieqref` is a typo, and its comment repeats it. `destinationtypecode` and `origintypecode` hold XPath expressions, while `destypecode` and `ortypecode` hold the evaluated values. That makes the rule conditions read backwards at first glance. `isdelivereydomestic` is misspelled in every branch that uses it.

I'll rename the locals after the schema element they stand for. The value becomes `bodyRecordUniqueReference`, matching `CommonPaths.BodyRecordUniqueReference`. The path variables become `destinationTypeCodePath` and `originTypeCodePath`. That frees `destinationTypeCode` and `originTypeCode` for the evaluated strings. The flag becomes `isDeliveryDomestic`. I considered inlining the path lookups, but the switch over `messageType` is the natural place to choose paths, so keeping separate path variables with a `Path` suffix is the clearer fix. I'll leave `movementcodeXpath`, `bodyEad` and `bodyeadXpath` alone so the change stays tight. The `Xpath` suffix already marks the first as a path, so it is readable as it is.

Edge cases need care even in a rename. Each reference must be replaced consistently. The "K" branch tests five destination codes: 1, 2, 3, 5 and 6. The "U" branch uses `Equals(isDeliveryDomestic, true)` with a null check, and compares `"8"` against the destination value. Both must point at the evaluated value, never the path string. Swapping the two by mistake would still compile, because both are strings, and it would silently break every rule. So I'll check that each `Equals` call sits on the value variable. The nullable flag keeps both comparison forms, `== true` and `!= null`, unchanged.

Sibling validators have the same naming habits. `tmpDestinatinType` feeds a `DestinationTypeCode` lookup for IE801/PL814/PL815. `tmparrangerTrader` is also passed into `Rule_C102_ItemCheck`. The IE839 crosscheck loop uses abbreviations such as `nodeListNCValRes` and `indexUbrCrRes`. I'll rename those in the same spirit, using `destinationTypeCodePath` and `transportArrangerTraderPath`, and spelled-out collection, count and index names. In the IE839 loops the indexes are 1-based XPath positions, so the bounds and `<=` comparisons must stay exactly as they are.

No behaviour changes, so existing tests should pass untouched. To pin it down, a test should send a PL818 whose supplement has a body record unique reference with no matching product, and assert the same semantic error at the same xpath base. Movement-code tests should cover "A" and "R" with both type codes "1", "K" with a domestic delivery and an allowed destination code, and "U" with domestic delivery and a destination code other than "8". Each should produce the same errors as before.